On the manufacturing order screen (menu DORBEFEN_6), a started order can already have an actual quantity reported. In that state the issue type column in the operation resource grid should no longer be changeable. Once quantities have been reported, changing how resources are issued would contradict what has already been recorded. The existing test for started orders with receipted time recordings only checks that the resource stays locked. It should also pin down that, when the order carries an actual quantity, the issue type column is locked. That way a regression in this rule gets caught.

The existing started-order test sets up a manufacturing order in @DORBEFEN_OMOR with status 'ST' and quantity 5. It has one started operation and two machine resource lines, SAW and DRILL, plus time recordings. It then selects the operation and checks that the resource grid shows SAW first. It also checks that the resource cell is locked on row 1 and editable on row 2. So today it covers the rule that a receipted quantity keeps a line's resource locked. It says nothing about the issue type column, and the order row carries no actual quantity at all.

The rule I want to pin down is about the order, not a single line. When the order has an actual quantity, the U_IssueType column of the resource grid is not editable. Since it depends on the header, I check the column-level Editable property rather than a per-cell setting the way the resource check does. I will need to confirm that the screen logic locks the column at the column level. If it turns out to set cell editability per row instead, the assertion has to follow that.

To trigger the condition, I add U_ActualQty to the order insert with a value of 3, below the ordered quantity of 5. That is a partial completion, which is the realistic case on a started order. I extend this test instead of writing a new fixture because the setup is the same: a started order with time recordings. The existing assertions keep their meaning because the lines and recordings are untouched. I should check that U_ActualQty exists in the "ManufacturingOrder" schema that FreshDatabase.Make creates, or the insert will fail.

The header comment describes the screen's behaviours, so it should also say that an actual quantity on the order locks the issue type column. A sharper test would also cover the opposite case: with no actual quantity, the column stays editable. That case probably belongs in the test for a new or unstarted order, and I still need to look at what that test asserts today.